In the min-fuel refinement step of GfoldSolveJob, the local holding the remaining solve budget is named as if it were a starting time. Sitting next to the `fromTime` argument, it invites misreading. The name should say it is a time budget. Behavior should not change.

Right now the result of RemainingBudget() goes into a local called fromSeconds. That local does two things: it gates the search (the search runs only when the stop token is not cancelled and the value is above zero), and it is passed positionally to GfoldPlanner.SearchMinFuel right after initialTime. The same call also takes a named `fromTime: 10`. So a reader easily assumes fromSeconds is the start of the time window, when it is really the wall-clock budget left for the search. That confusion is the whole problem. Nothing in the logic is wrong.

I'll rename the local to budgetSeconds and update both places that use it, the guard and the positional argument. Argument order and the condition stay exactly as they are. I'm not switching the argument to a named one, because I'd first need to confirm the parameter name in SearchMinFuel, and I'd rather not change the call shape here. This is a pure rename, so existing tests should pass unchanged. Nothing new needs to be tested, apart from confirming the search is still skipped when the remaining budget is zero or below.